Deactivating everything under a root while sparing a given object's branch is broken. Ancestors of the excluded object between it and the root get switched off, so the whole branch goes dark. Only the siblings along that chain should be deactivated.

Today `parents` is built as root followed by `exclude`'s parent, grandparent and so on, up to but not including root. The loop then walks it backwards with `excl` starting as null. So the topmost ancestor is processed first with no exclusion and all its children go off, including the next node on the path. After that, `excl` is always the node processed just before, which is a child of the wrong parent. The chain therefore never survives. When `exclude` sits directly under root, every child of root is disabled.

I'll build the list top-down instead, inserting each ancestor at index 1 so the order is root, then the child of root, down to `exclude.parent`. Then I'll iterate forward and take the exclusion from the next list entry, so each level keeps exactly its child on the path. That is simpler than fixing the reversed bookkeeping. For the last entry, `excl` is null, so all children of `exclude.parent` are deactivated, and that includes `exclude` itself. I still need to confirm that is intended. Tests should cover `exclude` at several depths, `exclude` directly under root, and a null `exclude`.